The keyword-list test only checks the `add` flag on the top-level children, so a nested keyword's `add` flag could be lost on write or read without any test noticing. The round-trip test should confirm that `add` survives at deeper levels of the tree too.

The setup builds a "Countries" tree with "Europe" (holding "Germany" and "France") and "Asia" (holding "Japan"). It disables "France" and marks "Asia" with `add = true`, then writes the tree through `IXServer.ForUrl(...).SetKeywordList`. The read-back test checks texts at both levels and `enabled` on Europe's children, but it checks `add` only on the top-level children. So nothing tells us whether `add` is carried through when it sits on a nested node.

I'll also set `add = true` on "France", the same child that is disabled, and assert that Europe's children read back with `add` values of false then true. Putting both flags on one node shows they travel independently, and leaving "Germany" false shows the value is not just copied across siblings. I'm not changing the wrapper code here. If the new assertion fails, the conversion of nested keywords probably drops `add`, and that would need a look.